The tree-view code checks its arguments through several unrelated helpers: a service-locator class for null checks, a utility Argument class, and a type helper for casts. That makes the intent hard to read and hard to keep consistent. Argument checking in the TreeView classes should go through one guard facility.

This constructor currently calls ServiceLocatorHelper.IsNotNull for detailItemVisitor and compositionProvider, and Initialize does the same for libraryProduct, passing an interface name as the label. A service-locator helper is an odd home for argument validation, and the neighbouring tree views mix in Argument.NotNull and TypeHelper.TryCast for the same kind of job. I'm moving all of them onto Guard. Here that means Guard.IsNotNull with the same arguments and the same label strings. The calls still happen before the assignments, and in Initialize still before LibraryProduct is set and SetRootObject runs. The folder visitor stays constructed in place rather than injected.

I need to confirm that Guard.IsNotNull behaves like the old helper: it should fail on null, and where other callers assign its result, it should return the value. A test should pin this down by passing null for each of the three arguments and expecting a failure that names the label, and by checking that valid arguments are stored unchanged.